The shared test-result enumeration is moving to a single naming convention for its outcome values: PASS, FAIL, SKIPPED and NotVerified. This negotiation-phase MPP test case still refers to the old spellings (Passed, Failed, Skipped), so it no longer lines up with the enumeration and breaks the build. It should use the new names everywhere and record exactly the same outcome on every path as before. Skipped results must still be reported as inconclusive. The other test cases in the suite need the same treatment.

Today this test case walks a long nested chain: identification, the configuration-packet response, Get[Error Status], SRQ/en, detach, the re-ping frequency check, and the configuration response after the reset. At each step it sets an outcome with TestResult.Passed, TestResult.Failed or TestResult.Skipped. The logic itself is fine. What is wrong is the vocabulary. The result enumeration is being standardised on PASS, FAIL, SKIPPED and NotVerified, probably in the shared model project, and every reference to the old member names stops compiling. InconclusiveImplementation keeps its name, so references to it need no change.

I could keep the old names alive as obsolete aliases that share the same underlying values. That would let this file build untouched. The cost is two spellings for every outcome, mixed usage across test cases, and equality checks that read differently depending on the author. A straight rename at every call site keeps a single vocabulary. The compiler also points me to every remaining reference, so nothing slips through. I'm doing it that way, here and in the sibling test cases.

The rename has to be purely mechanical, and I must not let it reshape any decision. Several branches look odd but must keep their current outcome. The first configuration-packet check passes on REPS, MAX_POWER or MPP_ACK. After the reset, only MPP_ACK passes, and REPS or MAX_POWER count as FAIL. A non-REPS answer to SRQ/en stays SKIPPED rather than FAIL, and the chain still goes on to detach. In this file, a Get[Error Status] value other than 1 is SKIPPED, while the neighbouring test case marks the same situation FAIL. I leave that difference exactly as it is. The ping-frequency check still rounds to one decimal and passes only when the value is from 127.5 through 128.5 inclusive. Every "not found, verify setup and rerun" branch maps to SKIPPED, and the description text stays the same.

The most important coupling lies outside this file. The validation path compares the stored result against the skipped value and rewrites it to InconclusiveImplementation. If that comparison and the assignments in test cases disagree on naming, skipped tests would either not compile or would fall through into validation. So that comparison must move to SKIPPED together with the assignments. The wireless-charging compliance test cases use the not-verified value, and they move to NotVerified at the same time. I also need to check whether results are ever persisted, serialised or shown by enum name, for example in reports or exported logs. If they are, the visible text changes from "Passed" to "PASS", and anything that parses old reports by name would need a look. If only numeric values are stored, and the underlying values are kept in the same order, nothing downstream notices.

Beyond that, the work is simply every file that references the old members. A build of the whole solution is the checklist. I will also search for string comparisons against the old names, because the compiler won't flag those.

For tests, I want coverage of each branch of this chain with captured message fixtures. The configuration response should give PASS for REPS, MAX_POWER and MPP_ACK and FAIL for anything else. The reset response should give PASS only for MPP_ACK. A non-REPS SRQ response should give SKIPPED. Frequencies should round onto both sides of the 127.5 and 128.5 bounds. Each missing-phase case should give SKIPPED with its description. A further test should confirm that a SKIPPED result leaves validation as InconclusiveImplementation, and that report output matches whatever naming is intended.